Three things in this form's logic are broken. Clicking one of the "CALLAZA_BK…" items never opens the detail form. Items whose UID merely contains a "Z" somewhere are treated as sign fields when old values are saved and looked up. Formulas that use the sign token ItemINZ never get the sign value substituted, because the token is already mangled by then. Clicking those items should open the detail form for the right row. Only items whose UID ends in "Z" should count as sign fields. ItemINZ should resolve to the sign value, so calculated results come out right.

In the item-pressed handler, the check for the "CALLAZA_BK" items compares `pVal.ItemUID.Substring(0, 6)` with a ten-character literal. A six-character slice can never equal ten characters, so this branch never runs and `CALLAZA_m_CreateForm("CALLAZA_FZDDPH", this)` is never reached. The row code is also taken from `Substring(6, 2)`, which falls inside the prefix, not after it. I'll switch to `StartsWith("CALLAZA_BK")` and read the row from offset 10. I'll cap the length with `Math.Min(2, Length - 10)` so a UID with only one trailing character, or none, doesn't throw. `StartsWith` already guarantees at least ten characters, so the outer `Length >= 6` guard stays harmless. A bare "CALLAZA_BK" yields an empty row string, and that probably needs a look where `callaza_i_sRiadok` is consumed.

The sign-field test is `IndexOf("Z") > -1`. The same test, negated, decides whether to append "Z" when building the sign UID. The prefix "CALLAZA" itself contains a Z, so any UID carrying that prefix probably counts as a sign field everywhere. In the old-values snapshot, its value then becomes -1 or 1 based on whether the converted value is "-", not the real number. In the formula code, a "Z" is then never appended, so ItemINZold and ItemINZ look up the value item rather than its sign partner. The comment says the convention is "same UID with Z appended", so a trailing Z is the real marker. I'll use `EndsWith("Z")` in the snapshot, the old-sign lookup and the current-sign lookup. All three have to agree, or the `Select` on `callaza_i_dtValuesItemsOld` will look up a UID that was never stored as a sign and index `[0]` on an empty result.

The substitution order is the third fault. "ItemIN" is replaced before "ItemINZ" is checked. That turns every ItemINZ into the value followed by a literal Z, so the `IndexOf("ItemINZ")` guard is never true. The existing comment even admits this. The fix is to replace the longer token first and the shorter one afterwards. One alternative the code hints at is tokenising the formula, but reordering is enough, because ItemINold and ItemINZold are already handled before either and are longer than both.

I considered leaving `IndexOf` and just stripping the "CALLAZA" prefix before testing. That only moves the problem to any other UID with an inner Z, so the suffix test is cleaner. `EndsWith(string)` is culture-sensitive by default, but for a single ASCII letter that makes no practical difference here.

Nothing outside these spots needs editing as far as I can tell. Other places that decide "is this a sign field" by searching for Z probably deserve a look for consistency, though.

Tests should cover several cases. Pressing "CALLAZA_BK12" must open the detail form with row "12", and a one-digit suffix must give that digit. For an item whose UID contains Z only in the prefix, the snapshot must store its real value, not ±1. A formula using both ItemIN and ItemINZ must resolve ItemINZ to the sign item's converted value and ItemIN to the main item's value. A formula with ItemINZold must find the stored sign row without an index error.